The chunked file upload routine names its request URIs and responses with numbered locals, so it is hard to tell at a glance which one belongs to the per-chunk post, the cancel request or the final end-upload call. That slows review and makes mistakes likely in the error path, where a cancel must go out before the exception is rethrown. The upload step, the cancel step and the end step should each be named for what they do, so the flow reads clearly. Upload behaviour must not change at all.

Right now the method reads the file in chunks of `BufferSize`. It shrinks the buffer on a short read and builds `uri2` from `config.UrlServidor` plus `API_UPLOAD` with the guid and byte count. It posts the chunk, keeps the reply as `response2` and calls `EnsureSuccessStatusCode`. If anything in that block throws, the catch builds `uri2Cancel` against the end-upload path with `canceled=true`, sends a GET and rethrows. On success it builds `uri3` from `API_END_UPLOAD` with `canceled=false` and `sizeArray[count]` as the file size, then sends a GET whose result lands in `response3`. The numbers in these names suggest an order or link between the requests that does not exist, and "uri2Cancel" reads as a variant of the chunk URI when it targets a different endpoint.

I'll rename just those locals to `chunkUri`, `chunkResponse`, `cancelUri` and `endUri`. That keeps this a pure readability change with nothing in the request flow touched. `responseCancel` is already clear, so it stays. `response3` is never read after the call, so I leave it rather than widen the change. The catch builds its path from a literal string instead of `API_END_UPLOAD`. Whether those two match still needs a look, but folding them together would be a behavioural change and doesn't belong here.

Before renaming I need to confirm that none of the new names is already in use elsewhere in the method's scopes. The earlier start-upload request, which yields `resultMessage`, probably has locals of its own, and a clash there would not compile. No other file depends on these locals. Existing tests should pass unchanged. A useful test would still pin down the request sequence: one POST per chunk carrying the right count, a cancel GET followed by a rethrow when a chunk fails, and a single end-upload GET with the full size on success.